After a proxy request fails, its error code stays set. A later request that succeeds still reports the old code. Callers that read `LastRequestErrorCode` then see a failure that no longer applies. Each new request should start with no error code, just as it already starts with `LastRequestFaild` cleared.

Every request entry point in this proxy begins by setting `LastRequestFaild = false`. That includes the two paths that strip the "Async" suffix from `apiurl` and the two that call `Init()` when `client` is null. None of them touches `LastRequestErrorCode`. Whatever sets that code on failure (probably the error handling in these methods) leaves a value that outlives the call. So the flag and the code can disagree: `LastRequestFaild` reads false while the code still holds the previous failure.

I'll clear the code to 0 right beside the existing flag reset in each of the four methods. That keeps the two fields reset together at the start of every request. Clearing only on success would miss requests that end without either outcome being recorded. The fields are shared, so overlapping calls can still overwrite each other; this change does not address that. A test should make one request fail, then make a second succeed, and expect the code to read 0 alongside `LastRequestFaild` being false.